When a Sisprime 400 return file reports one instalment of a receivable, the return processing can mark it as already settled even though it is not. This happens when a different instalment of the same launch was settled by an earlier return. For example, instalment 1 of launch 55 comes back while instalment 2 is already settled, and instalment 1 is wrongly treated as settled. Settled status should depend only on the instalment the return line refers to. Otherwise real payments get skipped.

Today the Sisprime return service finds the title, sets Localizado, and then loads one TituloReceberBaixa through ObterEntidade with a filter of only CD_LANCAMENTO. That row decides whether the title counts as settled. As the existing comment says, whichever instalment row the query returns first wins. With several instalments on one launch, a settled instalment 2 can make instalment 1 look settled. That is the bug.

The fix is to use ObterEntidades with the same launch filter and then pick the row whose NumeroParcela matches tituloBaixa.NumeroParcela, using FirstOrDefault. That needs System.Linq. I could have added the instalment to the SQL filter. But I don't want to assume the column name for the instalment in TBL_FINANCEIRO_TITULOS_ARECEBER_BAIXAS, and narrowing in memory keeps the query as it is. The filter runs on the entity's mapped property. If no row matches the instalment, the result is null. That is probably the same path the code already takes when a launch has no settlement at all, but I still need to check how the following lines handle a null tituloReceber. I also need to confirm that tituloBaixa.NumeroParcela is filled before this point.

For the test, the helper Repositorio gets an optional DataTable of settlements. It is returned for any query that touches TBL_FINANCEIRO_TITULOS_ARECEBER_BAIXAS, so existing tests keep their behaviour. The new test lists two rows for launch 55. Instalment 2 comes first with BaixadoRetornoBoleto true, and instalment 1 has false. Putting the settled row first makes "take the first row" fail. The test then asserts the title is Localizado but not Baixado.